The advertisement round-trip test in the marketing channels tests checks the title and the result-page image flag after reading a saved ad. It does not check that the property type resolves to its display name, "Hotel". The lookup this depends on is not seeded in the test database, so a regression in that join would go unnoticed.

Right now the constructor only stores the `AdminApiFactory` fixture. `Advertisement_is_saved_read_updated_and_deleted` saves an advertisement, reads it back, and asserts `advertiseTitle` and `isResultPageImg`. It never looks at `propertyType`. The read probably resolves the property type by joining or looking up the `TransactionType` table. Without a matching row there, the name comes back empty or missing, so the test can't assert on it yet.

I'll seed the row in the constructor through `_factory.Database.RunScript` with Id 1, TransactionTypeId 3 and name 'Hotel'. Then I'll assert that the read returns "Hotel". The fixture is shared across the class and the constructor runs once per test, so the insert has to be idempotent. `INSERT OR IGNORE` covers that. Seeding in the constructor and not inside the single test means any later test in the class gets the lookup too. I still need to check that the ad payload sends the property type value 3, which is what the lookup probably matches on.